The host job's speech check picks whichever voice comes first in the voice list, so it does not show which voice would actually speak before the front end sets a speech language. It should report the app's real default voice, including its name and language, through the same interface the front end calls.

Right now the job resolves ITextToSpeechService, sets TextToSpeechVoice to the VoiceKey of GetVoiceList().First(), and then calls Speak. The first listed voice is arbitrary and hides the default-voice behaviour. Elsewhere SpeakingLanguage now falls back to the lexicon's language, and then to the UI culture, until the front end sets it, and DefaultVoice is meant to follow from that. Forcing a voice here would bypass exactly what I want to see.

So I stop setting TextToSpeechVoice. Instead I create a TextToSpeechInterface object through the same CreateObject and Call path the front end uses, and call getDefaultVoice. I print its displayName and languageCode, so the output reflects the scripting path and not only the .NET service. Speak then runs with no chosen voice, which probably exercises the default-voice path. The result depends on which lexicon is loaded and on the UI culture. The unit test covers the fixed case: with the UI culture set to en-US, DefaultVoice should be "Ava".